A cloned Hero comes out with an empty required-XP-per-level table. The clone cannot level up the way the original does. Cloning should carry the XP table over, so a copied hero progresses exactly like its source.

Hero.Clone builds a new Hero and copies fields one at a time. It copies currentXp, requiredXp, maxLevel, iapUnlocked and skillStars, and it deep-clones each skill into a fresh dictionary. It never touches requiredLevelXp. The doc comment even says this field stays empty on the clone. Any logic that reads the per-level thresholds therefore sees nothing on a clone. That likely breaks levelling, or breaks the requiredXp update when the clone gains a level.

The fix is to give the clone its own copy of the table with new List<int>(this.requiredLevelXp). I also need to update the summary so it no longer calls the table uncopied. I don't want to assign the same list reference. The method already clones skills so changes on the copy stay off the original, and sharing the list would break that rule. The new constructor throws if requiredLevelXp is null, so I should check whether it can be null. A test should clone a hero with a populated table and check the clone's table holds equal values. It should then change the clone's table and confirm the original's is unchanged.